The endless-mode Chapter 3 boss script works, but it reads awkwardly. It is full of noise: casts wrapped in extra parentheses, explicit `base.` and `Object.` qualifiers that add nothing, a redundant bool cast on a scene lookup, and `0f - value` where a plain negation is meant. Anyone tuning the arm attack sequences has to read past all of this. The script should read like ordinary hand-written Unity code so it is easier to maintain. Gameplay must not change at all: same animation states, same timings, same destruction order and the same camera shake range.

The script drives the boss through a small state enum, STAGE3, and mirrors it into the Animator with `SetInteger("State", ...)` each time the state changes: at start-up, when `bossAttck` resets to IDLE, in the death sequence, and twice per arm in each of the six arm-attack blocks. Each of those calls wraps the enum-to-int cast in an extra pair of parentheses. The death coroutine places the explosion at `base.gameObject.transform.position`. It checks `(bool)GameObject.FindGameObjectWithTag("Enemy")` and calls `Object.Destroy` on that enemy, on itself, and on each `bossArm[i]` once its real arm has gone past the -6 threshold. The camera shake builds its offset with `Random.Range(0f - shakeSense, shakeSense)` on x and y.

None of this is wrong. It is just harder to scan than it should be, and the arm blocks are long and repetitive. I want to strip the noise so the real differences between arms stand out: the y test for arms 0 and 1, the x test from arm 2 on, the longer stretch loops on arms 4 and 5, and the IDLE switch that comes before the pause on those arms. The existing comments already point out those differences, and I am leaving them alone.

Each simplification has to mean exactly the same thing. `(int)state` without the outer parentheses is the same expression. `Destroy` inside a MonoBehaviour resolves to the inherited `UnityEngine.Object.Destroy`, so dropping the `Object.` prefix changes nothing. That also removes any chance of `Object` becoming ambiguous if someone later adds `using System;`. Unity's Object defines an implicit bool conversion, so the explicit `(bool)` cast in the `if` is redundant. `gameObject` and `base.gameObject` are the same unless this class declares its own `gameObject` member. I should confirm the class doesn't do that before relying on it. For the shake, `-shakeSense` equals `0f - shakeSense` for every value except zero, where the result is negative zero instead of positive zero. `Random.Range` over a zero-width range returns zero either way, so the shake stays the same. `Random` is already used unqualified, and I am not touching how it resolves.

A bigger refactor is tempting. I could fold the six near-identical arm blocks into one parameterised routine, or move the animator update into a setter so every state assignment syncs automatically. I am holding back on purpose. The arms differ in loop counts, pause order and which axis is tested, so merging them risks a subtle timing change in a boss fight. Keeping this pass purely cosmetic means the change can be reviewed by reading, with no need to replay the encounter. A structural cleanup can come later as its own change.

Some things must stay exactly as they are: the ordering in the death sequence and the calls that run after `Destroy(gameObject)`. Unity destroys the object at the end of the frame, so the code after the destroy request still runs, as the existing comment explains. I am also leaving the `FindGameObjectWithTag("Enemy")` called twice as it is. Caching it would be a behaviour-neutral improvement, but it is outside this tidy-up. No other files need to change, because nothing public is renamed.

There is no logic change to test, so verification is about equivalence. A play-mode check should confirm the Animator receives the same State integers in the same order during an arm attack. It should confirm each arm is destroyed and set to null once its position passes the threshold. It should confirm the death sequence spawns the explosion at the boss position, clears the tagged enemy, and destroys the boss. It should also confirm the shake offsets stay within plus or minus `shakeSense` on both axes.